Some of the card-play decision code and nearby helpers is hard to read. A flag that marks when a second held card could bring the running total to exactly 31 has an unclear name. An array size is a bare number, and an analytics variable that holds a Google event is named after other services. Readers are misled. I want these to read clearly without changing any game or analytics behaviour.

In the scoring branch of PlayDecider, `sumCouldResultInL1` is true when the intelligence level is not Dimwit, `sumValueByCurrent` is below 31, and `handInfo.valueCount[31 - sumValueByCurrent]` is positive. It picks 5 points and reason 16 over 3 points and reason 15. I'll rename it `canReach31Next` to say what it tests. The guard and the weights stay as they are. The run-detection loop sizes `cardNumberCount` with a literal 14, and its comment explains that faces 1 to 13 index directly. I'll size it from the face count instead, `NumberOfFaces + 1`. I still need to confirm that this constant exists and equals 13, so the array keeps 14 slots and `play[i]` stays in bounds.

`c.Value` is cast to int when indexing `valueCount`, and CardList's sum does the same cast. That only makes sense if Value is already an integer, so I'll drop both casts. The analytics helper builds a Google "Uncategorized" event but stores it in `unityFacebook`. I'll rename that variable `google`. Everything here is renaming or cosmetic, so no output should change. Tests should confirm that play choices, reason codes 15 and 16, hand sums, and the logged Google label, amount and action all stay the same.